Type-name helpers in the .NET DOM resolver give wrong results. The routine that maps language keywords to CLR types runs backwards: given C# "int" or VB "Integer" it returns nothing useful, and VB "Date" is not recognized at all. Removing generic arity drops everything after the first backtick when there are no type arguments, so a nested name like Dictionary`2+KeyCollection loses its nested part. Array and pointer suffixes such as "[]" and "*" are left on names. Completion and member lookup need keyword aliases, nested generic types, arrays and pointers to resolve to the right type.

The keyword routine switches on `parameterType`. Its C# branch has cases such as "System.Int32" that return "int", and its VB branch lowercases the input and matches "system.int32" to return "integer". Callers hand it what a user typed in a parameter list, which is a keyword like "int" or "Integer", and they need the CLR full name so the type can be looked up. Because the mapping runs the wrong way, keywords never match and fall through. The VB branch also lists "system.date", which is not a real CLR type.

I am reversing both tables so the keyword is the key and the full name is the value. C# stays case-sensitive, since "Int" is not a keyword there. VB keeps its `ToLower()` switch, so its cases become lowercase keywords: "boolean", "integer", "date", and so on. VB "date" maps to System.DateTime. The set of types in each language stays the same: C# keeps sbyte, ushort, uint and ulong, and VB keeps its original thirteen.

In `StripGenericArity`, after finding `idx`, the current code looks for a '<' after it. If there is none, it returns only `typeName.Substring(0, idx)`, dropping anything after the arity digits. That loses "+KeyCollection" from "Dictionary`2+KeyCollection". It also strips only the first arity, so a name with two generic levels, or generic arguments that are themselves generic, keeps a stray backtick.

Rather than searching for '<', I will skip the run of digits after the backtick, join the prefix with whatever follows, and call `StripGenericArity` again on the result. Each call removes at least the backtick itself, so the recursion ends once none are left. The search for '<' could be extended with a '+' case, but that still handles only one arity and adds one special case per separator, so skipping the digits is simpler.

Edge cases: a backtick at the very end leaves `argsIdx` equal to the length, and `Substring` then returns an empty string, which is fine. "List`1<System.String>" still becomes "List<System.String>". The new test expects "System.Collections.Generic.Dictionary.KeyCollection", with a dot and not '+'. I still need to confirm that the start of the method, above where `idx` is computed, produces that form.

`StripArraySuffix` only strips at '[' when the name ends with a backslash, and only cuts at '*' when it ends with '+'. Ordinary names like "Int32[]" or "Char*" never satisfy either check, and it is unclear what those conditions are meant for. I am adding "]" and "*" as extra conditions and keeping the old ones so nothing that relies on them changes. The array check runs first, so "Int32*[]" is cut to "Int32*" and then to "Int32".

The tests should cover several points. C# "int" and VB "Integer" (in any case) must map to System.Int32, and VB "Date" to System.DateTime. StripGenericArity must handle the nested KeyCollection name, a name with type arguments, and a name with more than one arity. StripArraySuffix must handle "[]", "[,]" and "*" suffixes. The resolver tests already check the KeyCollection case. I should also check that callers of the keyword routine probably expected the full name back, so that reversing the table fixes them rather than breaking something that relied on the old direction.